The AKS-74U game controller exposes its flame arrestor as `DulnikObj`. The silencer uses the same `AKS74UDulnik` type and sits next to it as `SilencerObj`, so the generic name does not say which muzzle part it is. The assembly comments already call step 7 the "flame arrestor", and tests and the muzzle component all reach this field, so the vague name spreads confusion. Rename it so the field says plainly that it is the flame arrestor. The disassembly and assembly rules for the weapon must behave exactly as they do now.

Right now the controller holds two fields of the same type, `AKS74UDulnik`: `DulnikObj` and `SilencerObj`. `Start` adds `KobraObj`, `PrikladObj`, `DulnikObj` and `SilencerObj` to `details`, then calls the base and sets `detach_towin_step` to 8. After that, `DulnikObj.state` runs through almost every rule. It is in `CheckAllAttached` and `CheckAllDetached`. In the disassembly checks it must be attached at steps 1 and 2 and detached from step 3 through 8. In the assembly switch it must be detached in cases 1 to 6 and attached again in case 7, which the comment already labels "flame arrestor", and in case 8, the magazine. So the field is clearly the flame arrestor. Its name only means "muzzle piece", though, and the silencer is a muzzle piece of the same type.

That ambiguity is the whole problem. The muzzle component tells the two instances apart only by identity, with checks like `this == DulnikObj` against `this == SilencerObj`. It uses that to decide which one drives `moveDetachingProgress(3)` and `moveAttachingProgress(7)`, and which one may attach only while the other is detached. When a reader meets "Dulnik" next to "Silencer", they have to work out which role is meant. A name that states the role removes that step.

One option the code suggests is to split the type, giving the arrestor and the silencer their own component classes so the identity checks disappear. That would change behaviour, Unity components and prefabs all at once, for what is really a naming issue. I will keep `AKS74UDulnik` as the shared type and rename only the field, to `ArrestorObj`. That matches the "flame arrestor" wording the assembly comments use. Every condition stays the same: the same states at the same steps, the same order in `details`, and the same `detach_towin_step`.

The field is public on a MonoBehaviour, so the scene or prefab probably holds its reference under the old serialized name. After the rename the inspector link may come back empty, and then `ArrestorObj` would be null at `Start` and in every check. That needs a look in the editor. I will either reassign the reference or keep the old serialized name mapped, so that renaming the field does not quietly break it.

Everything that names the field has to move in the same step. The muzzle component keeps its own private copy that it reads from `((AKS74UGameController)game)` in `onStart`. Its identity comparisons in `onAllAttach`, in the detach and attach paths, and in the mutual-exclusion check with the silencer all need the new name. The tests call `ak.DulnikObj.Detach` and `ak.DulnikObj.Attach` in the disassemble and assemble helpers and in the tutor tests. I will search the rest of the project for any remaining uses. While I am in the test harness, the AKS-74U layout should probably stop borrowing the AK's unchanged. The AK layout includes the case and ramrod, and this weapon does not have them.

The tests should pin down that behaviour is unchanged under the new name. A full disassemble and reassemble through `ArrestorObj` should still reach the win state. The disassembly tutor should show hint 2 after the control pull, and after `ArrestorObj` is detached the description should contain hint 3. On assembly, after the weapon is assembled up to the safety step the tutor should show hint 6, and after `ArrestorObj` is attached the description should contain hint 7. Passing those would show that the renamed field still drives steps 3 and 7 as before.